A FunctionModule attribute names a code category and a data category as types, but nothing turns those types into category objects under one common base. Either should be accepted when it derives from ModuleCategory. An attribute naming something else, such as string, should count as invalid rather than break later.

The attribute keeps codeModuleCategory and dataModuleCategory as Type fields. It already has a helper for the profile category that returns null unless the type strictly derives from ProfileCategory, with a fresh instance on every call. The data category is still handed out as a DataModuleCategory, and the loader stores it in a DataModuleCategory variable. Now that ModuleCategory is the shared base, with DataModuleCategory deriving from it, I want both categories resolved the same way. I'll add getCodeModuleCategory and getDataModuleCategory over one static createModuleCategory, modelled on the profile helper: a null type or one that is not IsSubclassOf ModuleCategory yields null, and ModuleCategory itself is rejected because the check is strict. Otherwise Activator.CreateInstance builds a new instance. This probably needs a public parameterless constructor, and an abstract subclass would probably throw, which still needs a look.

The public DataModuleCategory property and IsValid probably need to use these getters, which still needs a check. The loader's local has to become ModuleCategory. Tests should pin down that the TestCode/TestData modules are valid, that InvalidModule, whose data category is typeof(string), is not, and that each call returns a new instance.